The historical-data collection service has two robustness problems. The per-rule property filter table is a plain dictionary. SetCollectedProperties writes to it while the background worker reads it, and neither side synchronizes, so concurrent use can corrupt it or throw unpredictably. Separately, if opening the database context or scheduling the batched insert fails for one queued item, the exception escapes the worker loop. Nothing records it, and the device is never flagged for recovery. Filter access should be made consistent across threads. A failed insert should be counted and logged, and the device should get a fresh snapshot, without breaking the worker.

Right now `rulePropertyFilters` is a `Dictionary<int, List<string>>`, and its own doc comment admits it is shared with no locking. `SetCollectedProperties` assigns into it from whichever thread calls it. The worker reads it by indexer when `ruleId` has a value. A `Dictionary` being written while another thread reads it is undefined behaviour and can corrupt its internal state. The simplest fix is to lock on the dictionary itself around both the write and the read, and to update the field comment to match. I could switch to `ConcurrentDictionary`. But the read site depends on the indexer throwing `KeyNotFoundException` for unregistered rules, and that is counted in the caller's catch. A lock keeps that behaviour exactly. I leave the `snapshotTracker.IncrementRuleVersion` call outside the lock because it does not touch the dictionary. Both critical sections are a single indexer operation, so contention is trivial.

The second problem is in the dequeue loop. After dequeuing an item it decrements the telemetry and the resource counter. Then it awaits `GetDatabaseConnectionContextAsync` and `ScheduleDbOperationAsync` with no protection. If either throws, the exception probably ends the loop, and the dequeued item is silently lost. I'll wrap the context acquisition and the scheduling in a try/catch. On failure it should mirror the existing failure handling: `teleHub?.CountFailures()`, a `Log.Error` that includes `insertData.deviceId`, `Interlocked.Increment(ref ErrorCounter)`, and `snapshotTracker.DeviceNeedsSnapshot(insertData.deviceId)`. That way the lost delta gets recovered by a later full snapshot. The `using var` stays inside the try so the context is disposed before the catch runs.

Edge cases. An exception raised inside `InsertToDBMultipleItemsItemsAsync` may already be handled there. If it propagates through the scheduler it now lands in this catch, and a device could then be counted twice; that path deserves a look. The queue and resource counters are decremented before the try, so a failure does not double-decrement them.

Tests should cover three things. First, concurrent `SetCollectedProperties` calls alongside worker reads must not throw or corrupt the dictionary. Second, an unregistered rule id must still surface as a counted failure. Third, a throwing database context factory must increment `ErrorCounter`, mark the device for snapshot, and leave the worker processing later items.